When a return has no reporting date row, the DateOfNPA check quietly falls back to today. A future date is rejected like any other, but the message never says the reporting date was missing. Users cannot tell whether the date itself is wrong or the return lacks its report end date. The error should name the missing report end date and the PAN.

Today, when the head rows of a Sec_1_Exp_LargeBorr return lack the reporting-date row, the DateOfNPA rule compares against the current date instead. The existing test only checks that a valid past date such as 2024-04-30 passes in that case, with zero errors. A date after the fallback, such as 2999-01-01, would be flagged, but the message would read like an ordinary range failure. It would not tell the user that the real cause is a missing reporting date. I want to keep the fallback to today, so past dates still pass and we get no noise. But when a row fails in that situation, the message should say "Report ended date Can't be null" and give the row's PAN, following the existing field-name-then-text format.

The validator needs to remember whether the reference date came from the return or from the fallback, and choose the message to match. The tests should pin down three things. In a mixed batch, the past-dated row CCCPC3333C still passes. Exactly one error is reported, for DDDPD4444D. Its report entry matches the full pipe-separated string, including the empty fourth field. Any other rules that fall back to today probably need a look as well.